Reversing or copying a GL entry whose ID does not exist crashes with a null reference instead of just returning nothing. Also, a GL detail line with no account is only rejected when the key type is int; with other key types it gets saved.

The reverse routine loads the header with FindAsync and reads GLHeaderStatusSys at once. The copy routine does the same with Find and then builds a new header from it. A stale or bad ID therefore throws instead of failing quietly. I'll return null straight after each lookup when nothing is found. That matches how SaveGLDetail already handles its bad-input case. Callers of both routines probably need a look to confirm they handle a null result.

SaveGLDetail checks vm.GLAccountID.Equals(0). TKey is a generic struct, so the 0 is a boxed int. For int keys that works. For long or Guid keys the comparison is always false, so a missing account never returns early. Comparing against default(TKey) covers every key type.

Tests should check three things. Reverse and copy with an unknown ID each return null. SaveGLDetail with a default account ID returns null and writes nothing, for at least one key type that is not int.